The WMI performance-counter wrappers cannot bind to their instance. The lazy `classInstance` getter and the internal `(Scope, Query)` constructor both turn object paths into WQL `SELECT … WHERE` text and pass that text to `ManagementObject` as a path. WMI does not accept a query there, so `InvokeMethod` and similar calls fail. A full path whose remainder after "CIMV2:" has no '.' also makes the constructor throw. Each wrapper should bind by a proper object path so it actually reaches its counter instance.

Today the database-mirroring wrapper's `classInstance` getter builds "SELECT * FROM Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSDatabaseMirroring WHERE ( Name = "…")" from `m_Name` and hands it to the `ManagementObject(string, string, ObjectGetOptions)` overload. That second argument is an object path, not a query. The internal constructor is worse: it strips everything up to "CIMV2:", which was already a perfectly good relative path like `Class.Key="x"`. It then rewrites that into a SELECT and wraps it in `new ManagementPath(Query)`. It also calls `Substring(0, IndexOf('.'))`, which throws `ArgumentOutOfRangeException` when the remainder has no '.'.

The fix is to stop translating. The getter should build the relative path `Class.Name="<m_Name>"`, and the constructor should keep only the text after "CIMV2:". Input without "CIMV2:" still goes to `ManagementPath` unchanged. I considered running a real `ManagementObjectSearcher` with the query instead, but that changes the type and lifetime of what `classInstance` holds. The path form is what `ManagementObject` expects. Dropping the '.'-splitting also removes the throw, and keyless singleton paths like `Class=@` now pass through intact.

Edge cases remain. A null `m_Name` still concatenates to an empty key, giving `.Name=""`, so the comment should say "path" rather than "query". `m_Name` is not escaped here, while the NET CLR Networking wrapper uses an `escapedName`, so quoting in names probably still needs a look. The sibling wrappers need the same treatment; keyless classes use the `=@` singleton form. Tests should check these points:
- A full path such as `\\host\root\CIMV2:Class.Name="x"` yields the relative path `Class.Name="x"`.
- A remainder without '.' no longer throws.
- The lazily built instance's path text matches the expected class and key.